The seeded test database is only checked for its counts and names. It is never checked that it carries the metadata the workspace reads. The workspace's pick lists and its "Add ticket" flow look up tank types, product sub-types and other metadata types. They also tell oil tanks from water tanks by those names. If the seed misses or mislabels any of these, the screens break without warning. The seed test should fail when that happens.

The seeding test already asserts well names, counts of tanks, meters and strappings, and one stop object's type. It does not say whether the metadata the workspace needs is present. Pick lists query types like TankType, ProductSubType, ProductType, EquipmentType, TicketType, RunTicketType, DownTimeSubReason, Disposition, WellType and ProducingMethod. "Add ticket" resolves each tank's ObjectSubTypeID and ProductSubTypeID to metadata, then decides oil against water from the names. A seed that forgets a type, or gives a tank the wrong sub-type, would pass today and only show up on screen.

I'll go through MetaDataBL.GetMetadaForAType for each type name, the same path the workspace uses, rather than querying ctx.MetaData directly. That way the check also covers the type lookup. For each type I assert the result is non-null and non-empty, and I pass the type name as the message so a failure points at it. For tanks, I take every StopObject of type "Tank". I derive "oil" when the stop object name contains "Oil" and "water" otherwise. Then I assert that the lower-cased TankType and ProductSubType names for its IDs contain that word. First() will throw if an ID has no match, which is still a failure, just a less clear one.